In SprayGifAnimator, the per-frame scale/offset vector applied to the animated spray frame is held in a local named `uv2`. That name suggests a second UV channel, but the value is really a texture ST vector: scale in x,y and offset in z,w. This misleads anyone reading or extending the frame-update code. Rename the local so it says what it holds, with no change in behaviour.

When the frame advances, the code picks `Uvs[m_index]` if `Uvs` is non-null and the index is in range. Otherwise it falls back to (-1, 1, 1, 0), which per the comment is the mirrored full-image mapping. It then writes that vector to `_MainTex_ST` and `_DecalTex_ST` on the property block. For `TargetMaterial` it splits the same vector into a texture scale from x,y and an offset from z,w. Every use is an ST vector, so `uv2` is simply the wrong word; it reads like the UV2 mesh channel. I am renaming it to `st`, matching the shader property suffix it feeds.

This is purely local. The variable is declared and used only inside this method, so nothing else in the file needs to change. I leave the fallback value, the bounds check on `m_index < Uvs.Length`, and the property names exactly as they are. No new test is needed. Any existing check that the property block and material receive the same scale and offset should still pass unchanged.